The loop that gathers the living enemy groups before the group cursor opens is packed onto one line. That makes it hard to read, to step through in a debugger, and to compare with the matching loop used for fight. I want it laid out over several lines in the same brace style as the code around it, with behavior unchanged.

Right now this branch resets eTeamNum to 0. It then walks i1 from 0 up to i_ecTeam.Length. For every group whose al_mob.s_monC1[i1].get_enemyNumNow() is above zero, it writes i1 into i_ecTeam[eTeamNum] and bumps the count. The result feeds al_kasolMaxA before keyAct_kasolA_A() is called. The logic is fine, but the loop header, condition and body all sit on one line. That means no breakpoint on the inner assignment and a hard diff against the fight version of the same loop.

I'm only re-indenting it into separate lines with braces. I'm keeping the existing habit of two statements on one line for the assignment and increment. I'm not pulling the loop out into a shared helper, even though fight probably does the same thing. That is a larger change and would need a look at the other call site. Nothing else has to change. A check should confirm that i_ecTeam, eTeamNum and al_kasolMaxA come out the same for mixed alive and empty groups, including when every group is empty.